The text-rendering keyword parser in Dalronia.Xml.Layout.Attributes2 still uses the old shared parser API: the Svg-qualified ParseContext and the former named-value reader. Like its sibling attribute parsers, it should build against the renamed base-class members and type names. Keyword parsing and error reporting should behave exactly as before.

Today the text-rendering attribute's Parse takes an Svg.ParseContext and calls TryReadNamedValue against the keyword map. When that returns false, it calls ReportInvalidValue and stores nothing. The shared base API is being renamed across the Attributes2 parsers, so this file probably no longer compiles, or at least drifts from its siblings. The spacing, aspect-ratio and auto-inherit parsers are moving to TryReadKeyword in the same way. ElementNode and ParseSettings also need to resolve to IXmlNode and XmlTree, so I add namespace-scoped using aliases that match the other files. I prefer these local aliases to rewriting each signature with fully qualified types, because they keep the Parse overrides identical in form to the neighbouring parsers and keep the diff small.

The body keeps its logic. An unknown keyword still goes to ReportInvalidValue and returns early, and the map contents are unchanged. I'll check that the unqualified ParseContext resolves to the same type the base class now expects. A test should confirm that each mapped keyword stores its constant and that an unmapped keyword is reported and leaves no value.